The non-stop result screen's score bonus and experience calculations are cluttered with explicit numeric casts that add nothing. They make two short formulas harder to read. The arithmetic should read plainly while the displayed score, video metadata, posted score and experience stay exactly the same.

In the result screen, the level bonus is applied as `fScore * (float)nLevelBouns * 0.01f`. Stage experience uses `1f + 0.5f * (float)((int)gm.GetNoteLevel() - 1)`. In C#, multiplying a float by an integer already promotes the integer to float, so the `(float)` casts change nothing. The `(int)` around `GetNoteLevel()` is only a no-op if that method already returns an integral type. I expect it probably does, but I still need to check its signature. If it returned an enum, dropping the cast would not compile. If it returned a float, a fractional level would slip through where the cast used to truncate it.

I am only dropping the casts and leaving the formulas and their comments alone. Rewriting the expressions would risk changing rounding or operator order. Nothing else needs to change. A test should pin the documented examples: a score of 10000 with a 15% bonus must give 11500, and note level 3 over 120 seconds must give 240 experience. Level 1 must still give a multiplier of exactly 1.0.